The LUT generator renders some images with the wrong tone response. When a spline curve is applied, MONOCHROME1 and MONOCHROME2 images come out swapped. A MONOCHROME1 image gets the direct evaluation even though its output is inverted afterwards, so its curve ends up mirrored, and MONOCHROME2 images get the mirrored form. The DICOM sigmoid curve is also placed against the window using the raw stored value instead of the rescaled value, so it is shifted for any data with a rescale slope or intercept. Both should give the intended curve shape relative to the window.

In the spline branch, the code normalizes the value into the window and then picks between two forms. For MONOCHROME1 it calls spline.Evaluate(normalized) directly. Otherwise it uses 1 - spline.Evaluate(1 - normalized). The comment beside it says the mirrored form exists because the caller inverts MONOCHROME1 output afterwards. That reasoning only makes sense if the mirrored form goes to MONOCHROME1: mirroring and then inverting gives f(x) on screen. The ternary has its branches the wrong way round. I'll swap them so MONOCHROME1 gets the mirrored form and other images get the direct one, and rewrite the comment to match. The early returns for value <= min and value >= max stay as they are.

The second issue is the DicomSigmoid arm of the curve switch. It computes 255 / (1 + exp(-4 * (raw - center) / width)). Every other path in this function measures the window against value, including the min/max clamps and Linear(value, center, width). The center and width are probably expressed in rescaled units, so using raw offsets the sigmoid whenever the rescale is not the identity. I'll use value there. The comment currently states the raw behaviour as if it were intended, so it needs the same correction. I'm not adding a separate rescale step inside the arm. value is already the quantity every other path compares against center and width, so using it keeps everything consistent.

Edge cases: with slope 1 and intercept 0, raw and value are probably identical, so the sigmoid fix changes nothing for that data. The spline swap changes output for every image with an asymmetric spline, in both photometric modes. The Log arm's !signed guard and the other curve kinds stay untouched. I should check whether raw is still used anywhere else in the function. If it isn't, the parameter might be unused, though other callers may still need it.

Tests should pin down the following. For a non-identity rescale, DicomSigmoid returns about 127 or 128 when value equals center. For an asymmetric spline, MONOCHROME2 output equals f(x) * 255. MONOCHROME1 output equals (1 - f(1 - x)) * 255 before the caller's inversion, so the inverted result matches the MONOCHROME2 curve.